Several airplane behaviours are off. In level flight with the path a few degrees below the nose, lift does not follow the angle of attack. The low-speed takeoff assist does not help when the pilot pulls up. TVOL direct yaw does not settle at the configured yaw rate. Switching back from flight mode leaves the rotor sound playing. Remote copies show the wrong gear, wheel and prop state. The cockpit display's pitch and roll read wrong once the plane is not heading north. Flight should feel right, and what passengers and remote players see should match the pilot.

I'll start with lift. The angle of attack comes from an atan2 of the relative wind in the body's Y/Z plane, with the forward term floored at 0.001. That floor was meant to keep atan2 out of the rear half near a standstill. But the relative wind's forward component is probably negative when the plane moves forward, so in normal flight the floor kicks in. The angle then jumps toward ±90° before the clamp to maxAoADeg, and lift no longer tracks the real angle. Negating plane.x before the floor fixes the sign. It also keeps the guard against stopped or backward motion, which I prefer over removing the floor.

The takeoff assist has a sign problem as well. The comment says the assist works only while pitching up, but the condition checks pitchInput > 0f. The pull-up key seems to produce a negative pitchInput here, so the assist never runs when it should. I'll flip the comparison and leave the lowT ramp and takeoffAssistMax alone.

For TVOL direct yaw, the code computes the yaw-rate error along body-up and applies error times rb.mass as an acceleration. Scaling by mass means the same error gives a different correction for each airframe, so the rate does not settle where it should. Applying the error once per step with ForceMode.VelocityChange drives the yaw rate to the target in a predictable way, and it should settle near tvolYawRateDeg.

The smaller fixes come next. When the flight mode is off, the helicopter rotor controller is disabled, but its AudioSource keeps playing, so I'll stop it on that path. In the network read, I currently assign gearIsDown directly, which probably skips whatever SetGearDown does to drive the gear animator. I'll call SetGearDown instead. Remote wheel spin is backwards: netWheelSpinAngle is lerped toward the local wheelSpinAngle, which overwrites the value that came from the network. I'll lerp wheelSpinAngle toward netWheelSpinAngle instead, and have the visuals always use wheelSpinAngle. In the MFD, roll and pitch are taken from the up vector's x and z. That only works when heading north. Pitch should come from asin of forward.y, clamped against drift past ±1, and roll from atan2 of -right.y and up.y, so both readings are independent of heading.

Each fix needs a test. The lift theory fixes the nose level and the path 5° below it. It measures the body-up force per step from the velocity change plus gravity, with a ±40 margin. It checks three cases: one speed with no key, and a lower speed with each of the two pitch keys, which should differ because of the assist. The TVOL test releases W, holds D, and expects a body-up rate between 85 and 91 °/s. That test needs tvolUseDirectYaw=true in its setup. The rotor test needs a real AudioSource on the rotor, and it should also fail if that source is still playing.

The visuals sync test needs the most care. The driver's plane should sit just above a high runway, so the gear retracts while the wheels roll, and the model needs prop and wheel parts plus a fuselage animator. The remote copy should be kinematic and rolling at 1 m/s, so that only relayed data can explain its state. It is assessed after more steps than before. The animator's normalizedTime should reach 1, and the prop and wheel angles should match the relayed propAngle and wheelAngle. Last, the MFD test sets 10° nose-up and 20° right bank at headings 0 and 90 and expects the same rounded pitch and roll both times.